Talking to the server interactively doesn't work. After a command like addhalf or addfull, no prompt appears until the client has typed every answer, so the user has to guess what is being asked. The server also never closes a connection, so a client cannot tell when a reply has ended. It can only read a fixed number of lines it already expects.

Each prompt should arrive before its answer is needed. The connection should close once the command's reply is sent. A client that sends all its answers up front and disconnects without reading should still have its container recorded.

Right now the server's writer is never flushed until the end of the accept loop. GetHalfContainer and GetFullContainer call WriteLineAsync for each prompt and then read the answer, but the prompt sits in the buffer. The comment above the final Flush admits this: the client sees no prompt before it has typed every answer. After that flush the TcpClient, reader and writer are left alone, so the socket stays open. The tests reflect both facts. Send writes every line up front and then reads a fixed count of reply lines, such as 3, 4 or 14. The class keeps every client in a list and disposes them in Dispose, because nothing else ever ends those connections.

The fix on the server side is to send each prompt as soon as it is asked. I route every prompt through a small Prompt helper that writes the line and flushes it. The code itself suggests another route, turning on AutoFlush for the writer. I prefer the explicit flush because the report can stay buffered and go out in one flush at the end, instead of flushing line by line. To close the connection, I put using on the accepted TcpClient, the reader and the writer, so each command ends with the socket closed. That matches the existing comment that each connection carries exactly one command.

The main edge case is a client that writes its command and all answers and then closes without reading. Flushing a prompt to that socket probably fails with an IOException. If that escapes, the container is lost and the loop is disrupted. Prompt therefore swallows IOException, and the answers that are already buffered are still read. An unknown command like "add" writes nothing, so that client should now just see the connection close with an empty reply.

The tests have to change with this. Send no longer needs a reply count. It writes the command, and for each answer it reads one prompt line before writing the answer. It then reads until ReadLine returns null. This interleaving is the real check: with the old buffering, the first ReadLine would hit the 5000 ms ReadTimeout. Each client can be a plain using local, so the client list, IDisposable and Dispose go away, and Send returns just the list of lines.

The tests should pin down several things. The prompt sequences for both add commands should arrive in order. The STOP report should still be readable. In the second test, I replace the old check that the ignored client had nothing Available with an assertion that Send("add") returns an empty list. I also add a raw client that writes "addfull" with non-numeric weight and closes straight away. The report must still show the 1500 base fee and "DE 1" for it, which proves that the swallowed write error does not drop the container.